GameManager carries some needless noise: a double cast in the chaos calculation and fully qualified System.Collections.IEnumerator return types on the LoadAfter and UnpauseAfter coroutines. I'd like it tidied up so it reads cleanly, with behaviour left exactly as it is.

The chaos property casts both the numerator and totalObjects to float before dividing. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. Dropping it leaves the result unchanged, and the Mathf.Clamp to [0,1] stays as it is. The division by totalObjects behaves the same as before for every input, including the case where totalObjects is zero, so this is purely cosmetic. I don't want to change the arithmetic itself here.

LoadAfter and UnpauseAfter spell out System.Collections.IEnumerator. Shortening that to IEnumerator only compiles if the file has a using directive for System.Collections, so I need to check the top of the file and add one if it is missing. The generic System.Collections.Generic IEnumerator<T> is a separate type, though it derives from IEnumerator and would also satisfy StartCoroutine here. There is nothing to unit test. It is enough that the project compiles and that pausing, unpausing and the delayed return to MainMenu still work as before.